The two local booleans in the settings upgrade routine are misnamed. One called "file is valid" actually tracks whether an upgrade is still needed. One called "settings loaded" actually records that the recovery message was already shown. Rename them so the code reads as it behaves, with no change in what the user sees.

In CheckAndUpgradeSettingsFile, `fileIsValid` starts true and, when SettingsFileIsValid() passes, takes the value of Settings.Default.upgradeSettings. The early return fires only when it is false. So it really means "an upgrade is still needed", and that is the opposite of what the name suggests once the file is known to be fine. `settingsLoaded` is set to true only in the branch that shows the AttemptRecovery message. Later it decides whether the LoadDefaults message is skipped after a ConfigurationErrorsException, so it means "the recovery message was already shown". The existing comments already describe this behaviour, and the names contradict them.

I'll rename them to `upgradeNeeded` and `recoveryMessageShown` and touch no logic. The initial values, the condition order and the message calls all stay as they are. Both are locals, so nothing outside this method has to change. A test would only confirm that behaviour holds: a valid file with the flag false returns early, and an invalid file shows the recovery message once and never the defaults message.